The one-slot optics test buttons on the page (reference, sample and dark) do not measure the slot chosen in the slot selector. They build the slot name as "C_Slot_" plus the number. That is not a name the optics command recognises as a slot, so the command sent to the PLC does not carry the chosen slot. The chosen slot must reach the PLC so that one slot is measured, not all slots. Test measurements on a single well are meaningless if the slot picked is silently lost.

Each of the three handlers, btnOneReferenceTest_Click and its sample and dark counterparts, reads the number from cbxSlotSelect.SelectionBoxItem. It builds a FunctionOpticMeasure with the position "C_Slot_" + number. It converts that through FunctionProcessor.ConvertListFunciotnBaseToIntArray and sends the result with ProcessMonitor.SendCmdCodeToPLC. The position string has to match a name FunctionBase.CPosition knows, and those names are Slot_1 to Slot_24. "C_Slot_5" matches nothing. The slot field of the register block therefore probably ends up as 0, and 0 would tell the instrument to measure all slots instead of the one the user picked.

The fix is to build the name the lookup expects: "Slot_" followed by the selected number, in all three handlers. I could add a "C_Slot_" alias to CPosition, or a prefix-stripping step. Either would spread a second naming scheme through shared code just to suit one page, so I am matching the existing names instead. One edge remains. The comment says the selector offers 1 to 48, but CPosition only names Slot_1 to Slot_24. Picking a number above 24 probably still finds no name, and that needs a separate look at either the combo box range or the position table. I am correcting the comment so it records that gap rather than hiding it.

A test should build the same FunctionOpticMeasure that a handler builds, say GET_REFERENCE on "Slot_" + "5". It should convert it and check the start of the first int block: the Start_OPTIC_MEASURE code, then slot 5, then the next parameter the conversion produces. That pins down that the name resolves to the real slot number and not to 0. It guards against the prefix drifting again.